When the player lets go of a rope and grabs it again, or lets go twice quickly, the rope's free-swing behaviour keeps running and fights the player's swing. The free swing also dies out faster than intended. Regrabbing should cleanly take over, and the free swing should fade at its intended rate.

ReleaseRope starts ReleaseRopeCoroutine every time it is called and never stops an earlier one. The grab handler calls _cc.GrabRope without touching running coroutines. So after a release, the coroutine that swings the rope on its own can still be driving the rope while the player is back on it, and a second release stacks a second coroutine. The fix is to StopAllCoroutines in ReleaseRope before starting a new one. On grab, I stop them only if _cc.IsOnRope() is true after the call, because GrabRope may decline and then the rope should keep swinging.

In the self-swing branch, m_Amplitude is reduced inside a loop indexed by i, probably once per segment. That makes the decay scale with the segment count. Limiting the decrement to i == 0 makes it happen once per pass. A test should check that the amplitude falls by Time.deltaTime/10 per pass whatever the segment count, that a regrab stops the free swing, and that repeated releases leave only one coroutine running.